The report-loading code in this window uses the local names `dupcmd` and `dupdt` for its database command and data reader, in both `GetReport` and `btn_report_Click`. The names suggest duplicate checking, but these methods only look up the latest history record for a tag and choose which report to show. That misleads anyone reading or changing the report logic. Rename the locals so they say what they hold: a command and a reader. Queries, parameters, report selection, messages and control flow must all stay exactly as they are.

Today `GetReport` and `btn_report_Click` each declare an `OleDbCommand dupcmd` and an `OleDbDataReader dupdt`. Both methods count the rows for `cb_tagno.Text` in `Press_Switch` or `Calpgvg` and take that count as `histNo`. They then open a reader for the row matching that tag and `HistNo`. In the `Calpgvg` paths they read `AftCal` to decide between the before-calibration form and `Calman.gauge.rdlc`. Nothing here checks for duplicates, so the "dup" prefix is probably left over from a similar block used elsewhere. It is misleading in this context.

The cause is naming only. I'll rename `dupcmd` to `command` and `dupdt` to `reader` in both methods. Both are method-scoped locals, so the rename can't reach other members or files. `histNo` is a field and stays as it is. I thought about wrapping the command and reader in `using` blocks while I'm in here, since the first command is disposed by hand and the second never is. That changes lifetimes and the structure around the early `return`, though. I'd rather keep this a pure rename that reviewers can check by eye, and leave disposal for a separate change.

Edge cases are about keeping behaviour identical. I have to rename every use, including the `Close()` calls inside the "No Record Found" early-return branches and the `Close()` after the report branches. A missed one fails to compile rather than changing behaviour, because the old names will no longer be declared. I also need to keep the two `AftCal` comparisons exactly as written. `GetReport` tests `== "False"` and `btn_report_Click` tests `!= "True"`. The comments already point out that these are inverses of each other and handle null differently. That inconsistency stays untouched here.

Nothing else has to change. `command` and `reader` are generic names, so I should check that neither method already has a field or local with those names in scope. I'm adding nothing public, and the comments don't mention the old names.

A test doesn't really need to pin anything new. If there is any coverage around report selection, it should pass unchanged. A reasonable manual check is to load a pressure-switch tag, a gauge tag with `AftCal` "False", one with "True", and a tag with no records. All four should show the same report or warning as before.